Several game tests repeat the same five-step walk into the self training screen: open training from the menu bar, wait, tap self training, wait, check the loaded level. The route should be written once, so every test that needs the screen reaches it the same way.

Right now the test of a footballer's bonus points spends five lines getting to self training. It calls GameStateManager.GotoSceneFromMenuBar(GameScene.Training) and runs 60 frames. It taps "Training/OnButtonClickCommonSelfTraining", runs another 60 frames, and asserts that Application.loadedLevelName is "SelfTraining". The mini game tests copy the same walk, but the shooting test leaves out the assert. If the route changes, every copy has to change too, and the copies have already started to differ.

I'm putting the route in one protected static method on the shared GameTest base, EnterSelfTraining, with the assert included. That way every caller checks that it really arrived. This test then makes a single call to it, and the mini game tests use it as well. Nothing about the test's behaviour changes, because it performs the same steps. The shooting test gains the scene assert it was missing, which should pass, since it goes on to tap buttons on the SelfTraining screen.